On a machine whose decimal separator is a comma, the hand-tracking script reads the height and width from each incoming packet wrongly, although the other numbers in the same packet read correctly. All packet numbers should parse the same way whatever the system locale, so hand placement does not depend on regional settings.

In HandTracking the packet is split on commas. The last five fields are height, width, a z distance, a reference distance and a z range. thrRefDist and distanceMaxMinZ already go through float.Parse with CultureInfo.InvariantCulture, but height and width use the bare float.Parse, which follows the current culture. The packet's numbers use a dot, so under a comma-decimal culture such as de-DE those two values come out wrong or throw, and only those two. The fix is to pass CultureInfo.InvariantCulture to both calls, as the neighbouring lines already do. The file already has that name in scope, because thrRefDist uses it. I am not switching the whole thread's culture, because that would also change behaviour elsewhere in the app.

The same mismatch exists in HandTrackingTrain, so I am fixing it there too and rewriting its comment. The landmark loops may contain more culture-dependent parses and still need a look. For the test, I am moving the de-DE setup out of CalibrationTests into a shared Game helper that restores the previous culture afterwards. A test for this path should run under that culture and check that height and width come out as the packet sends them.